When a returning guest starts the game and the user check meets a server error or a dropped connection, the stored user number is lost before the retry. The guest then no longer signs in as the same guest. A failed check should be retried for that same stored user, so the guest keeps their account.

Right now `TryLogin` calls `GlobalData.RemoveUserNum()` before it sends `UserApi.checkUserNum`. The error branch then waits with `DelayCall(TryLogin)`, but by then the number is already gone. A temporary failure, such as a 500 from the server, leaves the retry with no user number to check, so the guest's identity is dropped.

My plan is to stop clearing the number up front. I clear it once a response comes back, and in the error branch only when `err.type` is `ClientError`. A client error probably means the stored number itself is rejected, so keeping it would retry the same bad request forever. Server and network errors keep the number for the next attempt. I'd like to know exactly which failures map to `ClientError`, and that still needs a look.

Separately, the success logging dereferences `res.userIdentity.authProvider` even though the code elsewhere treats `userIdentity` as possibly null. I'll guard that log line.

The test should make the first check return 500 and the second succeed. It should then assert that the request order is check, check, authenticate for the same user, and that the authenticate request sends `authProvider` NONE.